Report code-behind files call the shared helpers in two ways. Some use the fully qualified CAREWeb.Utilities and others use plain Utilities. ProviderLetterReport's city/state/zip line is one that uses the qualified form. These calls should all look the same, so the reports read consistently and don't depend on the root namespace name. The output must not change.

In the FetchData handler of ProviderLetterReport, ProviderCityStateZip is built by calling CAREWeb.Utilities.FixCityStateZip with the city, state and zip fields and False. Other report files already call Utilities.FormatField, Utilities.DefaultIfEmpty and Utilities.FixName without the CAREWeb prefix. Some files even mix both forms in one statement, such as passing CAREWeb.Utilities.NameFormat.LastFirst to Utilities.FixName. So the short name must already resolve to the same module. I probably don't need to add an Imports line, but I still need to check that nothing else in scope is named Utilities and could shadow it.

I'll drop the qualifier and change nothing else: same function, same arguments, same False flag. The AgencyCityState rewrite and the ProviderAddress concatenation stay untouched. I'll do the same cleanup in the sibling reports (sign-in sheets, attendance sheets, NOA and payment validation) so the style is uniform. This changes no behaviour, so a build that compiles cleanly, plus one rendered provider letter whose city/state/zip matches, is enough to confirm it.